The stair construction tests fail to find stairs the tool has just created. In the main window the tool inserts new stairs somewhere other than the document group. The dialog-driving helper can also grab a modal form that is no longer visible. The tests should find every created stair and interact only with the dialog actually on screen.

Right now `Stairs()` collects only what `_document.GetAllObjects(_document.DocumentGroup)` returns and filters it to `BaseStair`. The tool inserts into the view's active foil, and in the main window that is the document's `FoilShell`, not `DocumentGroup`, so freshly built stairs never show up and the assertions miss them. I'd rather not have the test figure out which foil is active, so I'll enumerate both roots, `DocumentGroup` and `FoilShell`, then flatten them with `SelectMany(_document.GetAllObjects)` before `OfType<BaseStair>()`. This covers both the main-window case and any other host. If one root ever contains the other, stairs could be counted twice. I should check that before the tests rely on exact counts.

The timer-driven helper picks the last modal form from `Application.OpenForms`. A modal form that is closing or hidden can still be in that collection. The tick would then act on the wrong dialog and dispose the timer too early. Adding `f.Visible` to the check makes it wait for the dialog that is really shown.